The game test harness can only start a game once, so tests cannot close and reopen the app on the same save data. Tests need to check that settings, scores and skins persist across restarts, the way a player reopening the app would see them.

Today StartGame builds a GameHarness, calls Scenes.LoadGame with the harness's DataDir, and waits up to 10 seconds for the main menu. If the menu does not appear, it throws with the engine log. That whole sequence sits inside the static factory. A test that writes values into the database, such as high scores, stars or the tutorial flag, has no way to make the game reread them at startup.

I'll move the load-and-wait into a private instance method and have StartGame call it. I'll add a public Restart that quits the engine loop, resets it, and loads again on the same DataDir, so the save data stays. I'd rather do this than create a second harness, which would probably get a fresh data directory and lose the point of the test. Whether EngineLoop.Reset clears enough state between loads still needs a look. The tests should pin down that stored values show up after a restart, such as high-score text, the restored endless mode, the star count and the background sprite.